The rename-and-delete test for the parameter file manager does not work the screen the way a user does. It builds a list row from the list's item template and fires that row's context menu item directly, with no tap on the rendered page. The test should rename and delete through the same scripted taps and answers as every other step, so it checks what a user actually sees.

Right now `ContextAction` runs on the main thread and finds the `ListView` named "ParameterFileList". It creates a `ViewCell` from `ItemTemplate` and binds it to the `FileItem` in `ManageParameterFiles.FileList` whose `Filename` matches. It then picks the context action with the given text, activates it through `IMenuItemController`, and calls `Shell.Settle()`. That never renders `Shell.Screen` or goes through the `Run` script. It also ties the test to the page offering rename and delete as row context actions on that named list with that template. If the page offers them in another way, the helper either fails or tests a path no user takes.

I'll drive both actions through `_phone.Run`. For rename the script becomes "tap " + `ManageParameterFiles.RenameText`, then "answer Blower" and "answer OK". For delete it becomes "tap " + `ManageParameterFiles.deleteText` and "answer Yes". A tap carries no file name, so I still need to check how the page decides which file the action applies to. In this test only Fan.param exists, later Blower.param, so the target is probably unambiguous. The assertions stay as they are. After rename, Blower.param is on screen and Fan.param is gone. After delete, Blower.param is off the screen and missing from `new fileHelper().GetFiles()`. I'll then remove `ContextAction`, which probably has no other callers, though I should confirm. I should also check whether any usings it needed become unused.